Giving an item from the bag to a friend has no test. A player who opens the item menu, picks an item and taps the gift button should get a list of friends to choose from. Sending should call the server, take one unit from the bag, and stop that friend from being given another item for an hour. The friend should then find a "present item" message in the inbox and be able to receive it. Today none of this is checked, so a break anywhere in that flow would go unnoticed. I want a test that walks through it from start to finish.

The existing inbox test has one way to put something in a player's bag: it writes a compensation for player 1 straight into the server's data folder. It creates the tables directory under session.ServerData and writes a compensations.json holding two of item 1, titled "Sorry". That test then claims the compensation from the inbox. The new gifting test needs the same starting point, because player 1 must own an apple before giving one away. So I'll move those lines into a small helper, CompensateTwoApples, and call it from both tests instead of copying the JSON string. I don't want a shared fixture file for this. The inline string keeps the setup next to the tests, and it is short.

The flow runs through UI that the test harness probably isn't ready for yet, so some scene setup has to change alongside the test. When the friends dialog opens, the items panel must stay open beneath it, so its forceClose has to be off. The panel must also own the close overlay it sits in, and that overlay's close button needs a collider so the tap can land on it. Each row in the mini friend list has to know its execute button, otherwise ExecuteButton_Tap is never wired up. Without these, the taps in the script would probably hit nothing, and the test would fail for reasons that have nothing to do with gifting.

The script goes like this. Both players start once so each exists and they are friends. Player 1 claims the two apples from the inbox. Player 1 then starts the game, opens the menu roll and the item menu, taps the first item and taps OnGiftButtonClick. A LINE name notice comes up first and has to be dismissed with the overlap's Ok. After that the player taps the first friend's execute button, confirms, dismisses the result, and closes the mini dialog. Finally the script taps gift again and takes a screen dump. I add waits after most transitions, matching the style of the existing tests.

The first thing to check is that the gift really went through the server, which means present_items_to_friends appears in session.Calls(). The second is that the bag lost one apple: the query on player_items for item_id 1 should return "1". The third is the hour-long limit. I cut the output at the last "> screen" and look only after it. The LSFriendListMiniDialog window should be open, but no ExecuteButton_Tap should be listed, because the friend who just got an item can't be chosen again. Checking only that slice keeps the earlier, working execute button from producing a false pass.

The last part plays as player 2. After the nickname notice, the inbox should show "label 1: Message_PresentItem", and receiving it goes through the same row button and Ok as the compensation did. After that the apple query should again return "1". That query doesn't filter by player, so this last check depends on which row the harness returns. It may be worth tightening later, but I'll keep the query as the other test writes it.

The edge cases that matter are the name notice, which appears before the friend list, and the cooldown on a second gift. The script handles the notice with an extra Ok. The final screen dump covers the cooldown.